The proxy wrappers decide whether to throw after each native call by reading `PendingException.IsEnabled`. That name does not say what the check needs to know, which is whether the last native call left an exception waiting to be rethrown. The checks should read a property that plainly answers "is an exception pending?" so the guard reads correctly.

In this file, the `IdleAnglesChangedEventProxy` constructor and `getAngles` both call into `NativeCallbacks` and then check `PendingException.IsEnabled` before calling `TakePendingException()`. The comments around these checks elsewhere say the bridge stores native errors and that the pending exception must be taken right after the call, or it stays set. The condition therefore means "an exception is pending". A name like `IsEnabled` suggests a feature switch instead, which makes the guard confusing and easy to misuse.

I'm switching every guard to `IsExceptionPending`. The throw-and-take logic stays exactly as it is. The same one-line pattern repeats across many generated wrappers: vectors, event proxies and listener proxies. All of them have to move together, and the property on `PendingException` itself probably needs renaming or adding, so I still need to check that definition and any generator template that emits these lines. A test should set a pending native error, then check that the constructor and `getAngles` throw it and that a later call no longer sees it pending.